FilterTextBox names its factory parameter through a partial `Factories.` prefix that probably no longer binds to the contracts interface, so the file does not build cleanly. It should bind to the contracts-level graphic controls factory, and unused imports should go.

The FilterTextBox constructor takes an `IGraphicControlsFactory` written as `Factories.IGraphicControlsFactory` and reads `factory.LayerFactory` to pass to the base class. Inside the `DRAREREX.Framework.UI.GraphicControls.Editor` namespace, the compiler resolves that leading `Factories` against the enclosing namespaces. If a `Factories` namespace exists closer than `DRAREREX.Framework.UI.Contracts`, the name binds there and likely fails or picks the wrong type. Writing `Contracts.Factories.IGraphicControlsFactory` anchors it to `DRAREREX.Framework.UI.Contracts.Factories`. I prefer that over adding another using directive, because a plain using could still clash with a same-named factory elsewhere.

The `DRAREREX.Framework.UI.Theme` import looks unused here, with theme access going through the ThemeManagement contracts, so I drop it. This fits the wider cleanup of stale usings in the other files. The constructor body and `LayerFactory` use do not change. What needs pinning down is that the project compiles and that FilterTextBox can still be built from a contracts factory.